The test harness hard-codes the ports it uses. The database is always on 3307. That port goes into the connection string and into the encrypted connection config file the app reads. The back-office stub is always started on 8077 and probed there. This breaks when those ports are taken, or when the suite runs in an environment that puts MySQL elsewhere, or when more than one copy runs at once. The ports should be settable from the environment. When nothing is set, the harness should behave exactly as it does today.

Right now the module has `Conexion` as a `Const` with `PORT=3307` written into it. The same "3307" shows up again as a literal in the list of values that gets encrypted into `ConfigConexion.txt`. The back-office stub is launched through `bash -c "exec mono ... 8077 ..."`, and `BackOfficeResponde` polls `127.0.0.1:8077`. So each port is spelled out in two or three places, and nothing lets the environment change it. The harness already reads `NORROLIO_ROOT` and `NORROLIO_RUN_DIR` with the `If(Environment.GetEnvironmentVariable(...), default)` pattern. The natural fix is to follow that pattern with a database-port variable defaulting to "3307" and a back-office-port variable defaulting to "8077".

`Conexion` can no longer be a `Const`, because it is built from a runtime value, so it becomes `ReadOnly`. Declaration order matters in a module. The port fields have to be declared above `Conexion` so they are initialized before the concatenation reads them. I'll keep the ports as strings rather than integers. They only ever get concatenated into a connection string, a shell command and a URL, and the config-file writer encrypts strings. Nothing validates them. A bad value will simply fail at connect or launch time, which is acceptable for a test harness. Both the database port and the back-office port then have a single source that the config file, the launcher and the readiness probe all share.

Other places depend on these values. The startup test asserts that the back-office URL the app loads is "http://127.0.0.1:8077". That expectation has to use the configurable port, or it fails as soon as someone overrides it. The URL the app reads comes from its own configuration, and I still need to check where that gets its port and whether it follows the override. The receipt-reading helper also hard-codes the PDF folder under `RunDir`. A different environment probably puts CUPS-PDF output elsewhere, so that folder should get the same kind of override. A different MySQL setup may return numeric columns as another type than `Decimal`. Converting with `CDec` before comparing keeps the sale assertions independent of that. The `b14.Visible` assertion in the startup test looks environment-sensitive, and I'll likely drop it.

Tests should cover two cases. With no variables set, everything must resolve to 3307 and 8077, so existing setups keep working unchanged. With the variables set, the app's loaded back-office URL must match the chosen port. The startup test already checks that once its expectation uses the shared value.